In the reflector response parser, the local that holds the result of mapping the family byte is called `family`. It actually holds the address length in bytes (4 or 16), not the family code. Rename it so the length checks and slicing read correctly, with no change in behavior.

The parser reads the byte at `HeaderLength` and turns it into an address length. A value of 4 gives 4, 6 gives 16, and anything else gives 0. It stores that in `family`. The variable is then used as a byte count three times: in the minimum-length check, as the slice length passed to `IPAddress`, and to compute `portOffset`. Calling a length "family" invites mistakes. The family code for IPv6 is 6 but its length is 16, so anyone reading `HeaderLength + 1 + family` could easily misjudge the bounds. The comment just above the switch already describes the value as a length.

Renaming it to `addressLength` is the smallest fix. Keeping the name and adding a comment would leave the misleading name at every use. The zero sentinel for unknown families still works, because the `addressLength == 0` check reads naturally. Behavior is unchanged. Existing tests for IPv4 and IPv6 responses, unknown family bytes and truncated buffers should still pass as they are.